The helper that every iterator-base constructor and reset wrapper calls to initialize the shared `_Iterator_base_aux` part is named `udh`. The name is opaque. It should be renamed across the project so that readers can tell from the call site what it does.

In this file, ResetIteratorBase and ResetAybBase each cast their pointer to `NativeStd._Iterator_base_aux*`, call `Module1.udh`, and return the same pointer. The same wrapper appears in many other partial `Module1` files: Reset*, Construct*, Init*, ValidateIterator and ClearIteratorBaseAux. The only thing wrong is the name. `udh` says nothing about the call, so each wrapper reads as a mystery. Judging by its use, it initializes the base-aux portion of an iterator in place.

I'm renaming it to InitIteratorBaseAux instead of adding a forwarding alias, so there is one name and no dead indirection. Behaviour stays identical: same argument, same cast, same return. Because `Module1` is partial and spread over many files, every call site must change together, and the definition of `udh` still needs a look so it is renamed there too. A compile with no references to `udh` left confirms the rename. No behavioural test is needed.